When a file is attached to a new record, it is first staged in the server's /tmp under its bare file name, then moved into the record's permanent folder after the row is inserted. If two uploads share a file name, they land on the same /tmp path and one can overwrite the other before it is moved, so a record ends up with the wrong file. The move also depends on Filename staying unchanged between the two steps. Each upload should keep its own staged file and reliably reach its own record.

Right now preInsert takes the bare name from GetTmpFilename and uploads PathFilename to "/tmp/" plus that name. postInsert calls GetTmpFilename again, rebuilds the same path, and moves the file to the shiwutaizhang folder named after base.GetId. Two problems follow from this. Any two concurrent uploads with the same bare name target one /tmp path, so the later upload can overwrite the earlier one before it is moved. And because postInsert recomputes the path from Filename, a change to Filename between the two hooks makes the move look for a file that doesn't exist.

I want to build the staging path once in preInsert and keep it in a private field on the object. The path gets a unique prefix, a Guid formatted with "N", joined by an underscore to the bare name, so colliding names no longer share a path. I keep the bare name in the staging path so it stays readable on the server. postInsert then moves from that stored path and no longer calls GetTmpFilename at all. That removes its empty-name check, which is fine because preInsert already returns false on an empty name. Timestamps or counters would still risk collisions across clients, and a Guid avoids that without any coordination.

The field only holds a value after preInsert passes its empty-name check. postInsert should only run after a successful insert, so stagingPath should be set by then, though I should check that the base class never calls postInsert on its own. A test should run two inserts with the same bare name and confirm each record's folder gets its own content. It should also change Filename between the hooks and confirm the move still succeeds.